The tasks view, the conversations view and the telephone book each keep their own private copy of the same small XML-reading helper. Each copy returns the inner text of a named child element, or an empty string when the element is missing. The three copies are identical today, but nothing keeps them that way. A fix or a change in how missing fields are handled would have to be made three times and could easily be missed in one place. The helper should live in a single place and be used by all three views, with no change in what any view displays.

In this file, the tasks binding loops over every "task" element. It pulls each field through a private static Read(node, name) that does SelectSingleNode and returns InnerText, or "" when the child is absent. The conversations binder and MakeTelephonebook each carry a copy of the same body. Nothing differs between them, so the duplication is pure maintenance risk. The empty-string fallback matters in this file. Weekdays is split with RemoveEmptyEntries, and long.TryParse and int.TryParse on "" leave startexec and sort at zero. Status compares against "1". All of that depends on missing fields yielding "" and not null.

I want one public static Read, and MyWebRequest already hosts static helpers such as GetHostIpMacAddress. That class deals with server answers, which are exactly these XML documents, so it is a reasonable home. I could create a new utility class or an extension method on XmlNode. A new class is another file for one method. An extension would turn every call site into task.Read("x"), which is a bigger stylistic shift across three files. Calling MyWebRequest.Read keeps each line recognisable. The body moves over unchanged, so behaviour is identical, including SelectSingleNode treating the name as an XPath expression.

Every call in this Bind becomes MyWebRequest.Read, and the private copy goes. The same happens in the conversations and telephone-book binders. I may tidy a few unrelated things while in those files. MakeTelephonebook's doc could become a private instance field rather than public static. That needs a check that nothing else reads MakeTelephonebook.doc. LastAddress could become private, which needs the same check that it has no outside callers. The brisanexMap = null after Close could go. That needs a look at whether anything tests brisanexMap for null later and would now see a closed instance.

A test should feed a task node with some children missing, for example no weekdays and no startexec. It should assert empty Weekdays, a StartExec of 1970-01-01 in local time, Sort 0, and Status "Off". With full data it should check that every field matches what the old private helper produced. A similar check on a contact without recipient_color should still give "#EEEEEE".